On the mode select screen, if the player taps to turn the page while the previous page slide is still running, the next slide starts from wherever the items happen to be mid-motion. The pages then come to rest part-way between two positions, and the screen looks broken. A tap during a slide should still leave both items lined up exactly on a page. The car preview and cash screens have the same problem.

Right now the page-turn code in ModeSelectUI starts a new TweenPosition on item1 and item2. It aims each one 1024 units away from its current transform.localPosition. That is fine when the items are at rest. But if a tap gets through while the 0.3 s tween is still under way, localPosition is some in-between value. The new target is then offset from that point instead of from a page boundary. The isMove/ResetAnim lock at 0.4 s is meant to stop this, but some tap path evidently still reaches the page turn mid-tween.

My fix is to take the offset from where each item is headed rather than where it is. If the item has an enabled TweenPosition, I use its `to`. Otherwise I use localPosition. That also covers the first turn, when no tween component exists yet, and a tween that has finished and presumably disabled itself. I could instead round to the nearest multiple of 1024, but that assumes the items sit at exact page multiples. I could also drop taps outright, but that throws away input the player meant. The same helper belongs in PreviewCarUI (920 units on x) and ProductUI (390 units on y). A test should turn a page right, then quickly back left, and check that the items settle at 0 and one page width.